Several background-task call sites in the main window hand work off under short names whose meaning is unclear, for example the still-image save and the asset-count refresh. Nobody can tell from the call what runs. Each call should name the method that actually does the work, with no change in behaviour.

Today the still-image save reads stillType from the GenericPageDlg page and starts a task with the delegate `wu`, passing stillType as state. It then awaits that task through GD.TaskStart under the current method's name. Separately, when Interlocked.Decrement of _RegisterEndProcCount reaches 0, the code posts `wv` to the dispatcher through BeginInvoke. Neither name says what it does. The fix is to point these calls at the descriptive worker methods, probably SaveStillImageImp and InternalSetNumberOfAsset0. A sibling edit in another file does the same for the note-text save (`xo`).

I keep the method-group form and do not wrap the calls in lambdas. That way the same StartNew overload is chosen, the one that takes an object state, and stillType still flows in as state. So the target must still match Action<object>. For BeginInvoke, the target has to be a parameterless void method to fit `new Action(...)`. Everything else stays as it is: the decrement-to-zero guard, the awaits and the TaskStart labels. The build has to resolve the new names. A test should confirm that the still-image save receives the chosen stillType and that the count refresh is posted only when the counter hits zero.